The end of the throw routine in fatboyThrow2 sets the projectile's velocity and ignores the collision with the thrower through needless float casts and RuntimeServices.Coerce round-trips. This makes simple Unity calls hard to read. I want the same behaviour expressed as plain, direct C#.

Right now the throw routine builds the launch vector with explicit (float)0 casts. It also passes both colliders to Physics.IgnoreCollision through RuntimeServices.Coerce. Each collider is fetched by casting to Component, then coerced to typeof(Collider) and cast back. The integer literal 0 converts to float implicitly in the Vector3 constructor, so the casts add nothing. Rigidbody.collider and Transform.root.collider already return Collider, so the coercion is only a dynamic-runtime detour. I'll write new Vector3(0, 0, this.initialSpeed) and call IgnoreCollision(rigidbody.collider, base.transform.root.collider) directly.

Behaviour should stay the same. One possible difference is a missing collider on the projectile or on the root. My guess is that Coerce passes null through unchanged, so the direct call would see the same argument, but that is worth a quick check. The RuntimeServices import may become unused here, but other code in the file probably still needs it, so I'll leave it. A test should confirm that the projectile still leaves along the thrower's forward axis at initialSpeed. It should also confirm that the projectile does not collide with the thrower's root collider at spawn.